Under Mono, the QR code payment form sometimes never refreshes payment status: the poll timer can end up started on a thread-pool thread instead of the UI thread. The QR image and the timer should always be set up on the form's UI thread, so polling works on Mono as it does on .NET.

Today the Load handler shows CustomValue3 in lbMsg, then awaits Task.Factory.StartNew(GetCode), so the HTTP post runs on a pool thread. When the response has non-empty codeContent and encodeCode and codeAmount is above zero, GetCode calls Invoke to set zgImage1.Image from QRCodeHelper.GetCode and to call timer1.Start(). Under Mono, Load runs before the form has recorded its owning thread. Invoke can then decide it is already on the right thread and run the delegate inline on the pool thread. A WinForms timer started there is tied to a thread with no message loop, so it probably never ticks.

BeginInvoke always posts to the message queue instead of possibly running inline, so the work lands on the UI thread. GetCode doesn't use any result from the delegate, so the fire-and-forget call costs nothing. I also want to update the comment in Load so nobody switches it back to Invoke. A manual check on Mono should confirm that the timer ticks and that the image appears once a valid code comes back.